The file action service can be hit from several async tasks at once, but its shared list of pending actions is read and changed with no coordination. Concurrent requests can corrupt the list, miss duplicates, or throw while enumerating it. Separately, a download reports success even when writing the file to disk fails, so callers and any duplicate waiters believe the file is present when it is not. The S3 existence check also leaves each object response open after reading its metadata. Pending-action tracking should be reliable under concurrency, downloads should report local write failures, and existence checks should not hold responses open.

The pending actions are kept in a plain List<PendingFileAction>. Both request paths compute IsDuplicateAction with pendingActions.Any and then call pendingActions.Add. The lookup by task id uses FirstOrDefault, and CompleteAction removes the finished action and then walks the list backwards, removing and calling back every duplicate. These calls can come from different tasks at the same time, and the CompleteAction comment already says it may run from an async task. List is not thread-safe. Two requests for the same file can both see no match and both do the transfer. An Add during another task's Any or backward loop can throw or skip entries. The backward index loop can also read a slot that another thread has just removed.

I will add one private lock object and take it around each list operation. The check-then-add in both request paths needs to be a single critical section. Otherwise two concurrent first requests both decide they are not duplicates, and that is exactly the race duplicate detection exists to prevent. The task id lookup and the removal in CompleteAction each get their own short lock. A concurrent collection would make single operations safe, but it would not make the Any-then-Add pair atomic. A plain lock is simpler and enough here.

In CompleteAction I do not want to hold the lock while running callbacks. Callbacks are user code. They could be slow or could start new actions, and if they block on another thread that needs the list, that thread stalls or deadlocks. So under the lock I only collect and remove the matching duplicates into a local list. After releasing it, I set each one's Result.Success and invoke its callback. Each duplicate still keeps its own Result and callback, as now. The primary removal and the duplicate sweep are two separate lock sections. A request that arrives between them and matches a duplicate still in the list is marked as a duplicate and is then caught by the sweep. That gives it the finished result, which seems fine.

For downloads, the existing comment admits the return value of WriteAllBytes is ignored, and result.Success is set to true regardless. CompleteAction(pendingAction, true) then hands that true to every duplicate waiter. I will take the success value from what WriteAllBytes returns, since it already logs the failure, and pass result.Success into CompleteAction so duplicates see the real outcome. result is probably the same object as pendingAction.Result, but I should confirm that. I also need to check the duplicate branch before the CompleteAction call. If it can fall through to that call, result.Success would no longer be a hard true there, and I need to make sure that branch does not complete the original action with a stale value.

The S3 existence check awaits GetObjectAsync, reads Metadata, and drops the response without disposing it. GetObjectResponse holds the response stream, so this can leave connections tied up under repeated checks. I will wrap it in a using block that covers the metadata branch and the plain found branch. The logic stays the same: with checkMetaData, exists is the absence of the prefixed deleted key, and otherwise any object found counts. The exception path for a missing key is unchanged.

Tests should start many concurrent requests for the same file and assert that only one transfer happens. Every callback should fire exactly once with the same Success, and no exception should come from list access. A download whose local write fails should report Success false to the caller and to any duplicates. Existence checks with and without metadata checking should return the same values as before.